When I right-click a failure cause in the Smart FMEA level-3 view and choose to add an action, the action modal opens, but the parent page never learns which failure cause it is for. The component sets the id only on its own copy, so the parent's two-way binding keeps a stale or empty value. The parent should get the selected failure-cause id along with the visibility change, so the modal acts on the right cause.

Right now the context-menu handler assigns ActionModalLvl3Id from RightClickParameter.Lvl3FailureCause.Lvl3FailureCauseId and then raises only ActionModalVisibilityChanged. ActionModalLvl3Id is a plain [Parameter] with no matching Changed callback, so the assignment stays local to this component. It is also overwritten the next time the parent renders. The parent reacting to the visibility change therefore reads the old id. The comment already says the id is set first so the parent can see it. That intent only holds if the id also reaches the parent. So I'm adding an EventCallback<int?> ActionModalLvl3IdChanged, which lets the parent bind it with the standard two-way pattern. I invoke it right after the assignment and before the visibility callback, so the order matches the comment. This is the same approach the dialogs are moving to, where VisibleChanged now also forwards to IsVisibleChanged.

The add-column path also passes Order: newOrder by name to SmartHelper.GetNewLvl3Item. That parameter is probably named order, so I'm fixing the argument name to match. I still need to check that it resolves. The parent pages that host this component probably need to bind both values. A test should check two things after the add-action right-click: the parent's bound id equals the clicked cause's id, and it is already set when the visibility callback fires.